When a role logs in, its team power is pushed to the client, but nothing checks that this value is also kept as the role's max power. The power board reads max power, so if the two drift apart, the board ranks players on stale values. A test should confirm that after login the stored max power equals the computed team power.

The test already logs a role in and checks that the push on channel 5 carries a `_power` of 1500: 1000 hp plus 5 * 100 attack for the main team's swordsman, counted as in a fight. It says nothing about what the server stores, and the power board reads the role's max power, not the pushed value. So the test should pin down that computing team power also raises max power. My guess is that max power sits in the role data under `fi`, keyed `mpw`, on the login entry. The server-side field still needs confirming before I rely on that.

A fresh role should start at or below 1500, so asserting an exact 1500 right after the `_power` check shows max power was raised to the computed value. That check comes before the GM unlock and the castle peak commands, so nothing else can move the number first. I am only adding one assertion after the existing one, not a separate test, because it reuses the same login. I also update the class summary to say that team power is the role's max power.